Editing and adding production tickets can report success that did not happen. If the volume is changed to 0, the edit still shows "Update Berhasil!" and returns true. A volume that cannot be read as a whole number, such as "8.5", crashes the edit instead of producing an error message. When adding a ticket for a project and grade with no price, the invoice quietly reuses the price from an earlier ticket, and "Tambah Data berhasil dilakukan" appears before the invoice and stock updates run. Success should be reported only when everything actually worked, and failures should appear as errors.

In `UbahData`, `int.Parse(produksi.Volume)` and the read of `volume` and `komulatif` for the ticket's `nodoket` run before the `try`. A value like "8.5" throws a `FormatException` with nothing to catch it, so the form gets an unhandled exception rather than the error box the catch block would show. After the `try` starts, the zero-volume check takes its own branch, but "Update Berhasil!" and `success = true` sit after the if/else. Even when the zero branch refuses the edit, the user is told it worked and the caller receives true.

My fix is to move the parse, the reader and its `CloseConnection` inside the `try`, so a volume that cannot be parsed lands in the existing catch. I also move the success message and `success = true` into the else branch, right after the `produksi` and `invoice` updates. A zero volume then shows only whatever that branch reports and returns false. I considered keeping the parse outside the `try` behind a `TryParse` guard. Routing everything through the one catch is simpler and matches how the rest of the controller reports failures. One thing to check: if the parse fails, no connection has been opened yet. If the reader call throws, the connection is left open, as it already is today.

`TambahData` has the same problem. It sets `success = true` and shows "Tambah Data berhasil dilakukan" immediately after the `produksi` insert, before `addtoInvoice` and the `updateSemen`, `updateSplit1`, `updateSplit2`, `updateAdiktif` calls. If any of those throws, the user has already seen the success box, then sees the error from the catch, and the method still returns true. I move both statements to the end of the `try`, after the last update. Success now means the whole sequence ran. The insert itself still happens before a later failure. I won't claim the method undoes it.

The price lookup, in the method that sets `unitprice`, has a case where no row matches the project and grade. That branch only closes the connection. `unitprice` is probably a field, so it keeps whatever the previous ticket stored, and the new invoice silently inherits another project's price. Setting `unitprice = null` in that branch removes the stale value. Then a ticket with no price probably fails further along in invoice creation, and with the reordering above, that failure is reported as an error instead of a save. I still need to check how the null flows into the invoice insert to be sure it throws rather than writing an empty price.

Other screens are changing their catch blocks from a generic "Data Masih kosong!" information box to the exception's message under a "Gagal" error caption. I assume the controller's catch follows the same convention. The tests rely on the caption to tell success ("Informasi") from failure ("Gagal").

The tests should pin these cases down. For an edit to volume "0", the method should return false and show only an "Informasi" box. For an edit to "8.5", it should return false and show a "Gagal" box. In both cases the stored `produksi.volume` and `invoice.volume` should stay at their earlier value. For adds, a priced ticket followed by one for an unpriced project should produce "Informasi" and then "Gagal", with the second call returning false. It would also help to assert that the second invoice does not carry the first ticket's price.